The login and nickname dialog hardcodes its own RGB values for the error text and the card border. The same red appears inline in several places in the app. This makes the palette hard to adjust and lets screens drift apart. These colours should come from the app's shared dark theme, so the dialog looks the same as the rest of the app and changes in one place.

Right now the dialog's outer Border builds its BorderBrush from a literal Color.FromRgb(42, 52, 76). Both _errorText on the auth panel and _nickErr on the nickname panel use Color.FromRgb(248, 113, 113) inline. That same 248/113/113 red is repeated in the update-status code and in a button foreground elsewhere. Those spots are switching to DarkTheme.AccentDanger, so I should point the dialog at DarkTheme.AccentDanger and DarkTheme.BorderSubtle too. That is better than keeping local constants, which would just make a second source of truth.

I'm keeping the scope narrow. The card Background of (12, 16, 26) stays a literal for now, and so do the translucent FromArgb variants of the red used for backgrounds and borders elsewhere. Changing those would need alpha-aware theme entries. I still need to confirm that DarkTheme.BorderSubtle really matches (42, 52, 76); otherwise the border's look changes. A simple check is to assert that the dialog's border and error-text brushes equal the DarkTheme values.